In FlatWindowResizer, the field that holds where the mouse was pressed has a cryptic two-letter name, `mp`. Anyone reading the resize logic has to work out what it means. It should have a descriptive name that says it is the press anchor. This is a readability-only cleanup, and the resizing behaviour must stay exactly the same.

The resizer records `Cursor.Position` in screen coordinates on a left-button press, along with the form's `Size`. On each move it computes dx and dy from that anchor and sets the target form's size to the original size plus the deltas, then calls `Refresh`. The comment already explains this with the 800×600 example. Only the field name `mp` hides the intent, since it could mean "mouse point", "mouse press" or something else. I'll rename it to `pressPoint`, which matches the comment's wording about "a press" and sits naturally beside `orgSize`.

The field is private, so the rename should only touch the assignment in the press handler and the two reads in the move handler. I would still search the project to make sure nothing else uses `mp`. Nothing changes in the logic, the coordinate space or the null checks on `_targetForm`. There is no new behaviour to test. The existing expectation still holds: press at (100,100) on an 800×600 form, move the cursor to (130,90), and the form should be 830×590.